The SSH packet classes build on a base class, a reader and a writer whose names (mzhhu, mndbn, hxgas, and jxiyp for the packet stream) say nothing about their purpose. Anyone working on packet parsing or serialization has to look each one up to understand what it is. These core types should carry descriptive names across the codebase, with no change in behaviour.

Right now vbdlr, like hmzqb, coctw, ngbth, dgxvm, ecpid and vztkn, derives from mzhhu. Its protected constructor parses incoming bytes with an mndbn reader. It reads the type byte through jwwfv and throws SshException with PacketParseError when that byte doesn't match expectedType. jdzny re-encodes a 40-byte signature for an ssh-dss host key using an hxgas writer and the static helpers lzohi and xrtqq. The authentication code does the same with jxiyp. These cryptic type names are the problem: mzhhu is clearly the packet base, mndbn reads, hxgas writes, and jxiyp is a packet stream.

I'll rename the types themselves to SshPacket, SshReader, SshWriter and PacketStream and update every reference. I could add aliases or wrappers instead, but that would leave two names for each concept. I'm leaving the method names (jwwfv, lzohi, xrtqq, bfpkr and so on) alone so the change stays a pure type rename, and I'll probably revisit them separately. Every subclass and every caller across the project has to switch in the same step, or the build breaks. The existing parse and serialize tests should pass unchanged. That includes the ssh-dss signature re-encoding in jdzny and the mismatched-type-byte exceptions, which would show that behaviour is identical.